The demo forms call the shared helpers through a one-letter alias, S, for the Utilities class. When you read a call like S.TimedAction or S.DoCpuIntensiveOperation, you can't tell where it comes from without scrolling up to the alias. The tree-walk form and its sibling forms should name Utilities directly, so each call reads on its own and all the forms follow one style.

Right now this tree-walk form aliases ParallelComputing.Classes.Utilities as S. VisitNode calls S.DoCpuIntensiveOperation(NODE_SECONDS), and the two click handlers, btnSeq_Click and btnDynTasks_Click, call S.TimedAction with a lambda that runs CountNodes on a walker, a label and pts_AddTo_txtResult_LIFO. Nothing here is broken. The alias just hides the class name at every call site, and it is a second way of reaching the same type, since one sibling form already imports ParallelComputing.Classes as a plain namespace while also keeping the alias.

I could keep the alias and give it a longer name. Instead I'll import the ParallelComputing.Classes namespace and write Utilities at each call, because that matches the namespace import that sibling form already has. The calls keep the same arguments, so behaviour is unchanged. One thing to watch: the namespace import brings every type in Classes into scope, so it is probably worth confirming that nothing there clashes with names this form already uses. The other forms that use the S alias need the same edit, including any header comments that mention S.TimedAction. Any existing test that runs both walks and checks the node counts and log entries should pass unchanged. The main check is that the project still builds.